When an entity's features are removed and new ones are saved, the cache still holds the old features and hides the new ones. Model-space features are keyed by a running counter instead of by handle, so removal cannot find them in the cache. Stored features must stay current.

When the dictionary holds APPNAME, RemoveFeatures only deletes that entry from the extension dictionary. It does nothing to Cache.FeaturesCacheServices, so later reads can still return the stale features and shadow the ones saved next. I call Cache.FeaturesCacheServices.RemoveByKey with dbObj.Handle.ToString() inside the same branch, so the cache is cleared only when something was actually removed. Features are keyed "<handle>_<index>", so RemoveByKey probably has to match every entry under that handle prefix. I still need to check how it matches.

This only works if model-space features share that key scheme. Right now their ID getter increments idnr and returns a bare number. That key is not built from a handle, and it might even collide with one. I change it to return base.ID and update the FeatureSaved comment to match. References now use the stored ID through ID_Reader. A test should remove features, save new ones and read the new ones back, and also check the model-space key format.